In the 4.0.0 step 1 framework update, a product registered under Software\DBDUI-Verwaltung with an empty ClientPath ends the whole product loop. Every product after it stays unmigrated, and the user gets no clear note about which product failed. The wanted outcome is that such a product is skipped. Its old registry key should stay, the error should be logged against its name, and the user should be told. The update should then carry on with the remaining products, the same way it already does for a missing config or login.

For each product key, the update reads ClientPath, builds a DirectoryInfo from it, and passes LSetupPath.Parent.FullName to UpdateProductConfig. The existing comment says that an empty ClientPath or a root folder gives a null Parent, and that the exception then ends the whole loop. So one bad entry stops the migration of every product that comes after it. The block around this has a finally but no catch of its own.

I want a catch in that per-product try, next to the finally. It logs "Fehler beim Update der Produktkonfiguration von [Name]", writes the exception with WriteErrorLog, and shows a message naming the product. Then the loop moves on. I could add a separate null or empty guard, but the catch also covers the root-folder case and any other surprise on a single entry, and it gives one reporting path. Because the exception happens before UpdateProductConfig, BackupClientFiles and RemoveProductFromRegistry, the product's key stays in place. The comment has to be rewritten to say that the catch reports the product and goes on. I should still check whether the empty-string case actually throws in the DirectoryInfo constructor rather than at .Parent.

The existing test for missing config or login becomes the test for missing config, login or ClientPath. It creates an OhneClientPath key with an empty ClientPath. It expects Ausfuehren to return 3 instead of 2, which is probably a count of failed products. It asserts that the OhneClientPath key still exists, and that the log contains "Fehler: System.ArgumentException" alongside the existing NullReferenceException entry.